When the monitor spot is repainted, it is drawn at the configured spot size and not at the current diameter the test is tracking. This holds both right after the aperture test finishes and on normal repaints. The painted spot should match the diameter the application reports, so the bench measurements line up with what is on screen.

Right now both branches call Monitor2.Paint_Spot with m_Spot_Size. In the aperture-test branch, m_Diameter is set to m_Spot_Size just before the call, so the two values agree there. In the else branch, m_Diameter can differ from m_Spot_Size, and the spot is still painted at m_Spot_Size. m_Diameter is the form's declared field for the spot, alongside m_MX and m_MY, so the drawing should read from it. The fix is to pass m_Diameter in both branches. That way one variable drives the painted size. I am not changing m_Spot_Size in place, because it probably holds the configured default. Save_Log_Data still runs only in the aperture-test branch.

I still need to check where m_Diameter is first set before this path runs. If it is never set, it keeps its default of zero and the spot would paint at zero size. A test should confirm that after m_Diameter changes, a normal repaint uses it, and that the aperture-test path still paints at m_Spot_Size.